The profile documents page on the candidate side crashes or misbehaves in several ways. When the candidate has no cached documents, the page never asks the server for the profile and can hit a null reference while listing documents. Loading diplomas crashes if a signed link or signed thumbnail for a certificate is missing from the server's response. Deleting a diploma can fail when the list on screen is updated. The page should load documents reliably, put up with missing signed links, and remove a deleted diploma cleanly from the visible list.

Deleting a diploma awaits `UpdateLocalCertificate` with `ConfigureAwait(false)` and then calls `diplomaList.Remove(docToRemove)`. `diplomaList` is probably a bound collection that the view watches. With `ConfigureAwait(false)` the continuation can run on a pool thread, and changing a UI-bound collection there tends to throw or update the view unreliably. Dropping `ConfigureAwait(false)` on that await keeps the removal on the caller's context, which is the view model's UI thread. That is simpler than marshalling the removal back by hand.

When loading documents, the code falls back to the service only if the passed `list` is null or empty. Inside that branch, though, it refetches only when `ProfileDetails.profileDocumentsUrlList.Count > 0`. That is backwards: when nothing is cached, no fetch happens. It also dereferences a list that may itself be null, and `list` can stay null, so the `foreach` throws. I'll call `GetProfileDetails()` every time that branch is entered and take the refreshed list. The outer null-or-empty check still stops repeat API calls once documents are present, so the existing comment keeps roughly its meaning. I'll also iterate over an empty list when the result is still null. Nothing else in the loop changes, including the 20-document cap that counts only documents with a URL.

For certificates, the signed URL and signed thumbnail are found by `Contains` matching on `DocumentUrl`, followed by `FirstOrDefault().sasUrl`. If the server returns no matching entry, that dereference throws and the whole diploma load fails. Using `?.sasUrl` gives null instead. The code after the thumbnail lookup already intends to fall back to the full document link when there is no signed thumbnail. I still need to check that this fallback, and whatever consumes `sasUrl`, treat null the same as the empty string they start with, and don't test only for `string.Empty`.

Tests should cover these cases. Loading with a null list and no cached documents triggers a fetch and does not throw. Loading with a non-empty list skips the fetch. A certificate with no matching signed entry still yields a diploma item using the fallback link. Removing a diploma updates `diplomaList` without a cross-thread error.